The test project has three separate private helpers that walk a control tree looking for controls of a given type. One test file has a generic `All<T>` that collects every match. Another has `ChartOf`, which finds the first Chart. A third has `Grid`, which finds the first DataGridView. They do the same job with different shapes, and any new test file would need its own copy. I want a single shared way for tests to collect controls of a type beneath a parent, in tree order, and I want all three files to use it, so the helpers cannot drift apart.

Today this test class carries a private static `All<T>(Control parent)`. It walks `parent.Controls`, adds each child that is a `T`, then recurses into that child and appends whatever it finds there. The result is every match in depth-first, pre-order sequence. The tests lean on it heavily: to find editors under the MDI parent, tool strips, tab controls, the comments and ratings grid editors, the `EmptyEditorNoteControl`, the synonym grid, and the `Dialog` pages inside a `PropertiesDialog`. The other files solve the same problem their own way. `ChartOf` returns the control itself if it is a Chart, otherwise the first hit from its children. `Grid` checks each child, recurses into it, and returns the first DataGridView it finds, or null.

The need is duplication. Three tree walks means three sets of semantics to keep consistent. Anyone writing a new test either copies one of them or writes a fourth. The `Ui` class already holds shared widget helpers such as `Find<T>`, `Click`, `Answer<T>`, `WaitFor` and `Command`, so a generic collector belongs there. I'll move `All<T>` into `Ui` as a public static, add the `System.Collections.Generic` using it needs, and give it a short summary saying it returns every control of the type below the parent, in tree order. Then I'll delete the private copy here and prefix every call site with `Ui.`.

I'm keeping `All<T>` rather than promoting a "first match" helper like `ChartOf` or `Grid`. Several call sites genuinely need the whole list. They call `.Single()` to assert uniqueness, or select over every match. The first-match callers can write `Ui.All<Chart>(x)[0]` or `Ui.All<DataGridView>(view)[0]` and get the same element, because pre-order traversal visits the same first match that `Grid` would return. This costs walking the whole tree instead of stopping early. These are small form trees in tests, so that cost doesn't matter.

There are edge cases in those replacements. `ChartOf` also checks whether the root itself is a Chart, but `All<T>` only looks beneath the parent. That is fine, because the arguments are editors, not charts, but it is a real difference. The other difference is failure. `ChartOf` and `Grid` return null when nothing matches, while `[0]` on an empty list throws `ArgumentOutOfRangeException`. In a test that turns a later NullReferenceException into an earlier, clearer failure, so I accept it.

Every other call in this file keeps its meaning, since the body moves unchanged. The `Dialog` name collection inside the `PropertiesDialog` answer still returns pages in the same tree order the assertions compare against. The `Mdi(topics)` lookup still returns the first `FeedbackExplorerTopicEditor` in the same order, so `unrated` stays the editor opened first. That one is worth keeping in mind, because it relies on ordering rather than on naming.

No new test is needed for the helper itself. The existing suites exercise it across charts, grids, tool strips, tab controls and dialogs, and they should pass unchanged. If anything, it is worth confirming that the chart, indexing and grid-population tests still find the same control they found before.